When the installer validates the audit SQL Server, a failure to reach the server, whether while reading its login mode, connecting, or checking the database and logins, currently escapes the custom action and aborts it with an unhandled exception. Instead, the failure should be logged as an error message in the installer session and returned as the validation result, so the user sees what went wrong.

Right now the validation method in the ValidateAuditSqlServer path builds a Server from the connection and reads server.Settings.LoginMode before entering the try block. It sets GQ_SQLMixedMode and, when that is "No", makes GQ_NoSqlMode the pending result. Inside the try it connects, checks whether the database exists, and reads logins. A finally disconnects. There is no catch, and the comment there says so outright: exceptions leave the action. Reading Settings.LoginMode probably goes to the server, so an unreachable server fails before the try is even entered.

I am moving the login-mode read and the no-mixed-mode warning inside the try. I am also adding a catch for Exception that writes "ValidateAuditSqlServer: Exception occurred, message: …" into record field 1, sends it with session.Message as InstallMessage.Error, and sets result to e.Message so the caller shows it. A later exception replaces any pending GQ_NoSqlMode warning, which fits the existing rule that later messages replace earlier ones. Disconnect still runs in the finally, and the comment there gets trimmed. It remains to be checked that record is already created earlier with at least one field. A test should fake a connection failure and confirm that the action returns the exception text and does not throw.